The test that serves a fake gem-frequency value over a local HTTP listener uses a thread that blocks waiting for a request. If the game never makes that request, the test run can hang or crash. A test should finish cleanly either way.

Right now the test starts a plain new Thread that calls server.GetContext() and then writes "2.5" back. That thread is a foreground thread, and it blocks until a request arrives. If the game never fetches the gem-frequency URL, the thread just waits. When the listener is shut down, probably in the cleanup after the try block (that still needs a look), GetContext throws an HttpListenerException on a thread with no handler. An unhandled exception there can bring down the whole test host.

I could set IsBackground and wrap the body in a try/catch. Switching to BeginGetContext with a callback is simpler, though, because it needs no dedicated thread at all. In the callback I call EndGetContext and reply with "2.5" as before. I catch HttpListenerException, which is what a listener closed with no request produces, and ignore it. The existing test should still see 2.5 when the request does arrive. It should also end without hanging or crashing when it does not.